Two tests currently lock in behaviour the player should not see. The day-1 attendance popup glues its sentences together ("Login day 1You got Carrot today!"). On the Options game-info page, the coupon button is labelled "Contact us" and opens a mail composer instead of the coupon entry panel. The popup should read "Login day 1. You got Carrot today!" and the button should say "Use coupon". The tests should check for exactly that, so the wrong behaviour cannot come back.

The attendance test checks for the text "Login day 1You got Carrot today!" on screen. That expectation only passes because the day label and the reward sentence are joined with no separator. I'm changing it to "Login day 1. You got Carrot today!" so the test holds the message to the readable form. The other checks stay as they are: the "Attendance: Day 1 login reward" header, the "x 2 | x 3" row and the two gifts on the server account.

The help test is named HelpFaqContactSupportAndMoreGamesOpenOutsideTheGame. It expects "Game info | FAQ | Contact us | Delete account". It clicks GameInfoForMuneris/Button (Coupon) and then expects a "[device] mail composer: <playerID>," line. The button's own name points to coupons, so the "Contact us" label and the mail composer are the mistake. I'm fixing the test to match the intended behaviour, not keeping the mail path. Once that button opens the coupon panel, the click no longer belongs in a test about things that open outside the game. So I drop that click and the mail-composer assertion, and rename the test to HelpFaqSupportAndMoreGamesOpenOutsideTheGame. The expected row becomes "Game info | FAQ | Use coupon | Delete account". The OpenURL, type=faq, customersupport and moreapps checks stay. The coupon test should now reach the panel by clicking through Options and this button, not by calling ShowPanel directly. That way the real button route is what gets tested.